When a maintenance is scheduled, players on the song list are never told it is coming, even once its notice time has arrived. The coroutine meant to do this exits at once. Players should get an "upcoming maintenance" popup on the song list at the notice time, so they are not cut off mid-session.

Today _RefreshMainenanceNotifTimer does nothing but yield break, so the timer started for the upcoming-maintenance notice never fires. MasterNetManager already has ComputeMaintenanceNotifDelay, which probably reports whether the notice time is still ahead. So I'll poll it once a second until it returns false. Then, rather than trust the data already fetched, I'll call ManageMaintenance again, because the schedule may have changed or been cancelled while we waited. In the callback I skip the popup when there is no maintenance, when thereIsMaint says it is already underway (the existing maintenance flow probably covers that), or when the MetaPopup is already showing, so I don't overwrite another message. Otherwise I build a one-button popup from the MAINT_UPCOMING_BASE, MAINT_UPCOMING_DURATION and MAINT_UPCOMING_TITLE strings and show it.

A test should put a maintenance on the server with a short notice ahead, set CheckMaintenance as the end of a dance does, and go to the cover flow. Once the maintenance request has gone out, no popup should be up yet. Within a few seconds the "Maintenance coming up" text should appear, and the cover flow should still be the view showing.